A notice bar built without its img_notice tip image fails in NoticeFlow. The tip is optional decoration, so such bars should still show, fade back in for the next notice, fade out and finish like any other. Today the missing tip breaks the notice flow.

NoticeFlow uses boomtip, the tip image, in two places. When a new notice arrives and content is set, it restores full alpha with a zero-duration CrossFadeAlpha on boomtip, bg and content. On fade-out it fades all three to 0 over 0.3f and registers a timer under a random key. boomtip is dereferenced without a check both times. On a bar with no img_notice child it is probably null, so the first call throws. That most likely stops the fade-in, and on fade-out it stops the timer from being registered, so noticeFinish may never fire.

I want the smallest fix: guard each boomtip call with a null check and leave bg and content as they are, since those are required. I'd rather not create a dummy image or make the whole method bail out. The test helper Bar gets a flag to leave out img_notice. The long-notice scroll test then runs on such a bar and should still scroll, refuse a null notice and finish as before.